Our client services repeat the same block for almost every GET that may legitimately come back empty: send the request, answer a 204 No Content with a default value without reading the empty body, fail on other error codes, and otherwise deserialize the JSON. In the transaction client alone this appears six times, and it is copied across the student info, billing and voucher clients too. The copies are easy to get subtly wrong. I want one shared way to do this, with each call keeping its current empty-result value and its current 404 handling.

Each method in this transaction client (dues list, not-admitted students, student transactions, scholarship detail, materialized views and statement) does the same thing today. It calls httpClient.GetAsync, inside a using, with a query built from its parameters. If the status is NoContent it returns early, and then it calls EnsureSuccessStatusCode and ReadFromJsonAsync for the target type. The early return matters: a 204 has an empty body, and deserializing nothing as JSON would probably throw. That is why these methods cannot simply call GetFromJsonAsync. Around each call sits a try with a filtered catch on HttpRequestException for NotFound or NoContent.

The fix is a single extension on HttpClient, GetFromJsonOrAsync<T>(url, fallback), probably living in CYRODEX.Client.Helpers, since the student info client gains a using for that namespace. It folds the whole sequence into one awaited call. It should send the GET and dispose the response. On 204 it returns the fallback, on any other failure it raises through EnsureSuccessStatusCode, and otherwise it reads the body as T. Passing the fallback in, rather than always returning default, is the point. Each method returns something different on 204, and I must keep that exactly.

That per-method detail is the main edge case. The dues list, not-admitted students and statement methods return an empty new list, so they pass a fresh list as the fallback. Student transactions, scholarship detail and materialized views return null. Materialized views is a list type that still returns null rather than an empty list, so it passes null to keep that behaviour. In the other clients some methods return a new DtoForStudentMain and one uses a collection expression, so the helper's fallback parameter has to take null for reference types without nullable warnings getting in the way. I think T? is the right signature.

The catch blocks stay as they are. The helper must still let 404 and other error codes surface as HttpRequestException with StatusCode set, which EnsureSuccessStatusCode does, so the existing filters keep catching NotFound. The NoContent arm of those filters was already unreachable for this path, because 204 never throws. I leave it alone rather than widen the change. The helper also has to return a Task that callers can chain with ConfigureAwait(false), since every call site keeps that. This file needs the helper's namespace in scope, and I still need to check how that is provided here. The student info, income type, billed-month and voucher clients get the same treatment, and I should look for any remaining copies elsewhere.

I considered the alternative the code hints at, which is leaving the pattern inline but trimming it. That still leaves dozens of copies that can drift apart, for example one that forgets the 204 check or disposes the response wrongly. One small helper keeps the status logic in a single place. The call sites then differ only in URL, type and fallback, and that makes the null-versus-empty choices visible at a glance.

A test should drive the helper through a stub HttpMessageHandler. It should check that a 204 returns exactly the fallback passed in, the same instance, and does not try to read the body. A 200 with a JSON payload should deserialize into T. A 404 should throw HttpRequestException whose StatusCode is NotFound, so the callers' filters still match. A 500 should also throw. At the service level, one case each for a null fallback and a list fallback would pin the preserved return values, including materialized views returning null on 204.